The stage theme screen still calls the old user data manager. It registers its stage-info listener through that manager and reads the current theme from it. Other screens now get this data through the shared manager accessor. This screen should do the same, so that it keeps refreshing its stage objects when stage progress changes.

Right now StageThemeController's Start calls MainDataManager.getUserManager().addListener with UserDataManager.DataEvent.USER_STAGE_INFO, passing its own gameObject and the UserStageInfoChanged callback. That callback then asks getUserManager().getCurrentTheme() for the current theme and compares it to thisTheme.THEME before touching stageObjList. The related controllers (ThemeInfoController, StageMainController, ThemeMainController) already go through MainDataManager.GetEquipCharManager(). ThemeInfoController registers with B(event, gameObject, callback), and all three read themes with gon. UserDataManager.DataEvent now maps USER_STAGE_INFO to an A.MEB.WBB value. This controller is the one left on the old path.

The fix keeps the same event constant and callback and only switches the manager. Registration becomes GetEquipCharManager().B(...), and the current-theme lookup becomes gmo(). The names B and gmo are unclear, so I still need to confirm that gmo returns the current theme as an int and not a per-theme record the way gon does. The null checks on thisTheme and stageObjList stay as they are. A test should fire USER_STAGE_INFO and check two things. Stage objects refresh only when the current theme matches thisTheme.THEME. Nothing breaks when thisTheme is null.